The screen-scaling code in Set_TV is hard to read. The ratio that sizes the screen sprite is full of redundant float casts and "+0" terms. The parameter of ConnectAsRefTv is named after its type and does not say what it is. I want this cleaned up for readability, with no change in behaviour.

Both branches that set the screen sprite scale compute baseSize times baseLen divided by the sprite's textureRect.width. One branch uses the connected TV's sprite, the other the local sprite. Each operand is wrapped in an explicit float cast and then has zero added to it, which hides a simple ratio. The width is a float, since textureRect is a Rect, so the division is floating-point even without the casts. Dropping the casts and the "+0"/"+0f" noise therefore gives the same value. I should still confirm baseLen's type, but an int divided by a float promotes correctly either way. The existing comment about inverse proportionality (a 64-pixel sprite getting scale 2 against a 128-pixel base) should still hold afterwards.

ConnectAsRefTv takes a parameter called set_TV, which only repeats the type. Renaming it to refTv states its role as the reference TV, and the assignment to connectedTV stays the same. The rename is local, so callers are unaffected. If any test covers this, it should check that the scale for 64- and 128-pixel sprites is unchanged.